The company data contract's Caption is computed from CompanyName, CompanyCode and FiscalDate and has no setter. This probably stops the contract from serializing or deserializing at all. It should round-trip and keep sending Caption, with any incoming Caption ignored and rebuilt from the other fields.

Caption is marked [DataMember], but it is a get-only property that concatenates CompanyName, " [ ", CompanyCode, " ]-" and FiscalDate. The doc comment says a deserializer just has no setter to call and drops the value. A data-contract serializer is probably stricter than that and rejects a get-only member outright, so the whole type becomes unusable over the wire. Removing [DataMember] would avoid that, but Caption would no longer reach clients. Turning it into an auto-property would let a stale or forged caption override the computed one.

So I'm giving it an empty private setter. The serializer has a setter to call, the value it passes is thrown away, and the getter keeps building Caption from the three fields. That holds whatever order members are deserialized in, because nothing is stored. The comment needs updating to say the private setter ignores its value. A test should round-trip an instance whose serialized Caption disagrees with its fields and check that the result matches the "Acme [ AC ]-2020" pattern.